Changing the monitor mode at runtime does nothing to the monitor connection today. Switching to off leaves it listening, and switching from off to a monitor mode does not start it until something else does. Setting the mode should start or stop listening right away.

Today Enable is a plain public int, documented as 0 off, 1 monitor in the main window, 2 monitor window, 3 hidden monitor window. Assigning it only stores the number, so whatever starts or stops the listener has to be called separately, and a settings change made at runtime silently has no effect. I want to turn Enable into a property backed by _Enable. The setter stores the value and calls Disconnect when it is 0. For any other value it calls _Start, but only if _Listener is null, so moving between modes 1, 2 and 3 does not open a second listener.

The catch is loading from the settings node. If it went through the property, reading the configuration would open or close sockets as a side effect. So that path writes _Enable directly and leaves starting to the normal flow. I still need to check that Disconnect is harmless when nothing is listening, and whether it resets _Listener to null, since a later restart depends on that. Tests should pin down that setting 0 stops listening, that a non-zero value after 0 starts it again, and that changing between non-zero modes leaves one listener in place.